The comments above the test methods in the Velnobex test suite begin with "Job N:" labels, for example "Job 17:", "Job 19 (coupon banner):" and "Jobs 5 and 13:". Those numbers say nothing to someone reading the tests, and they tie each test to an outside numbering that may drift out of sync. I want each comment to read as a plain statement of what the test checks. The behaviour each comment describes must stay the same and no test logic should change, so the comments stay useful on their own.

Nearly every [Fact] in these test classes carries a leading comment that starts with a job label. In this file I have "Job 17" on the Home greeting test, "Job 15" on the logout test, "Job 18" on opening a business, "Job 20" on "Ver todos", "Job 21" on search, "Job 22" on the tutorial, and several "Job 19 (...)" variants on the banner tests: business, coupon, combo and discount, and product. The rest of each comment already says what the test checks. The label adds an index, and the test name or the prose already covers what that index would identify.

The labels are a problem because they point to an enumeration that lives outside the code. A reader has to know that list to make use of them. When tests are split, merged or reordered, the numbers drift, and one comment in another class shows this. The login test mentions that "another account was activated (job 11)", which depends on another test's number. Those numbers have to go, and the sentence should still make sense without them.

I am stripping the label and capitalising the first word of what remains. I am not switching to some other reference scheme or moving the numbers into trait attributes. A trait would keep the outside numbering alive inside the code, and nothing here seems to filter tests by it. The method names are already descriptive, so the prose comments are enough.

The parenthetical forms need care. "Job 19 (business banner): the banner..." cannot just lose "Job 19", because the parenthesis would be left hanging. The qualifier becomes the lead instead: "Business banner: the banner of a business opens its page." The coupon and combo/discount comments follow the same pattern. The product banner comment has no colon after its label and reads "Job 19 (product banner) out of delivery hours: ...". That one becomes "The product banner out of delivery hours: ...". Multi-job labels such as "Jobs 8 and 9" and "Jobs 5 and 13" in other classes get the same treatment. "Job 3, retry:" becomes "Retry:" so the comment still shows it is a variant of the update/connection scenario. I keep the rest of the wording and the line wrapping as they are, apart from the first word and the mid-sentence "(job 11)".

This is not limited to this file. The same labels appear in the sign-in classes (Facebook, Google, Apple, phone change), the login/start classes (jobs 1 to 5 and 13), the account creation classes (10, 11, 12) and the Conekta card tests (45, 46). Other test files probably carry them too, so I need to search the whole test project for "Job " and "Jobs " at the start of comments. That includes lowercase references in the middle of a sentence, like "(job 11)".

No behaviour changes and no test needs to pin anything down, because only comments are touched. The check I can make is that the project still builds and that the suite's results are unchanged. A final grep for "Job" and "job" across the test sources should find no leftover labels.